The Safety screens carry small bits of noise that make them harder to read. GUI updates marshalled to the UI thread first go through a throwaway local delegate variable. A popup result is copied into a local that is used only once. A few fully qualified enum names and redundant casts clutter the code. The code should be tidied so intent is clearer, with behaviour unchanged: the same threading, the same popup checks, the same calls.

In this file, UpdateCBCStates and the drive-ID refresh each build a local GuiDelegate named method when InvokeRequired is true, then pass it to BeginInvoke. The popup-completion handler does the same for the block that shows the return code of VM.CallCyclicBrakeCheckServiceRoutine, inside a try with an empty catch. It also stores tpuPopupMessage.Result in a local result that is read once. I want to pass new GuiDelegate(delegate { ... }) straight to BeginInvoke, which the neighbouring Safety screens already do, and compare tpuPopupMessage.Result directly.

Semantics must not move. BeginInvoke still returns without waiting. Each anonymous body still captures the same things. The routine still runs on the thread that finished the popup, and only when Result is Buttons.OK and the Tag string is "Execute". The empty catch around the display stays as it is, since changing error handling is out of scope. I will not switch to lambdas or a helper, because the new GuiDelegate(delegate { }) form already appears nearby and keeps things consistent. Across the other Safety files I shorten the fully qualified Buttons.BtnIndx2 to Buttons.BtnIndx2, drop the (uint) casts on the PIN-code calls and the Hardware cast, remove a redundant string.Format, and rename a local that shadows its type name. Each of these needs a compile check to confirm overload resolution and the namespace resolve the same way. Tests should pin down that the routine is called only for OK plus "Execute", and that both UI updates still post asynchronously from worker threads.